When adding a parameter whose value cannot be converted throws (for example, decimal.MaxValue raising an OverflowException), the parameter list's count is still bumped. That leaves a slot counted but never filled, and later reads or cleanup touch garbage. After a failed add, the count should stay as it was.

AddNativeValue grows m_pValeurs by one CAny and then calls SetNativeValue on m_pValeurs[m_nNombre++]. The post-increment runs when the index expression is evaluated, before SetNativeValue is entered. So if conversion throws, as a decimal too large to fit does with an OverflowException, m_nNombre already counts an entry that never got a valid value. Anything that later walks the list by m_nNombre, such as DeleteParamList freeing entries, probably sees that uninitialized CAny. The fix is to write into m_pValeurs[m_nNombre] first and increment only after SetNativeValue returns. The extra capacity left by the realloc is harmless, because the next add reallocates to m_nNombre + 1 anyway.

A test should add two values, then attempt AddParameter(decimal.MaxValue). It should assert that OverflowException is thrown and that m_nNombre is still 2, then dispose the parameters. Separately, I make ReleaseAndDelete guard against a null list and clear the pointer, so that repeated disposal stays harmless.